In the exporter configuration loader, the node list of Exporter elements is declared as null and only assigned a few lines later, after the document loads. This is needless noise. The variable should be declared where it gets its value, with behaviour unchanged.

Right now, inside the using block for the StreamReader, exporterNodeList is declared with a null initializer. The document is then loaded, and only after that is the variable assigned from SelectNodes on "//torneTec/EIF/Exporter". The null value is never read: nothing between the declaration and the assignment touches the variable. So the early declaration only spreads one value over two statements and suggests a null state that cannot happen. I'll merge the two into one declaration at the point of the SelectNodes call and keep it below document.Load, so the query still runs against the loaded document.

Nothing else depends on the variable being declared earlier. Its scope stays inside the same using block, and the later check on exporterNodeList.Count reads it as before. Behaviour should be identical. No test needs to change, but existing tests that load a config with and without matching Exporter nodes should still pass.